The service class that wraps the remote data calls keeps its timeout and connection-failure text in a private field simply called "Message". Inside every catch block that name reads as if it were the caught exception's own message, which it is not: it is a fixed Spanish inactivity notice that replaces it. Anyone maintaining these handlers can easily misread or misuse it. The field should have a name that says what it holds, while every error raised to COM callers keeps exactly the same text and format it has today.

Right now the class declares a private string field named Message, initialised to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The doc comment above it already explains the intent: it is the inactivity text used in place of the exception message for connection and timeout failures in the methods that do not retry. Each catch for CommunicationException or System.TimeoutException builds a COMException from ex.GetType().FullName followed by this field, in some methods directly and in others with a two-space separator.

The problem is purely one of reading. In a block that starts with catch (System.TimeoutException ex), the bare word Message sits right next to ex, and the eye naturally takes it as ex.Message. Someone skimming the handlers could conclude that the real exception text reaches the caller, or could "fix" a handler by writing ex.Message, believing that to be the same thing. A generic name like Message is also one that a base type or a future member could plausibly want, so keeping it on a private field invites confusion later.

I am going to rename the field to InactivityMessage and update every use. I considered alternatives the code hints at: turning it into a const or static readonly, or pulling the repeated concatenation into a helper that builds the COMException. Those are reasonable, but they change more than the naming problem requires, and a helper would have to account for the two formats in use (with and without the two-space separator) — easy to flatten by accident. A rename keeps the change mechanical and behaviour-neutral, and the other refactors can come separately if wanted.

The references are spread across many methods: the two handlers near the top that call InicializaServer() before throwing, the block of methods that only catch TimeoutException, the method that catches both CommunicationException and TimeoutException without the separator, the group that uses " " as a separator, and the final method that again calls InicializaServer() first. Every one of them has to switch to the new name, or the build breaks, which is a useful safety net. I should keep each expression exactly as it is apart from the name, so the separator or lack of it is preserved per method. Since the field is private, nothing outside the class should refer to it, but if the class is partial or anything reaches it by reflection, that still needs a look.

The edge cases are about not changing output. The string literal stays byte-for-byte the same, the order "type full name, optional separator, text" stays the same, and the InicializaServer() calls in the non-retrying handlers stay where they are, with their comments about not resending work the server may already have applied. The generic catch (Exception ex) handlers are not part of this and I leave them untouched.

A test should pin down the messages COM callers see. For a method of each shape, forcing a TimeoutException should yield a COMException whose message is "System.TimeoutException" directly followed by the inactivity text, or with the two spaces in between for the methods that use the separator; a CommunicationException case should be covered the same way. Where InicializaServer() runs on failure, a test can also confirm it is still invoked before the exception propagates. If those assertions pass unchanged, the rename is what it claims to be.